When editing a gear's crew seats in the crew list popup, the stat panel does not follow the seats. Placing, swapping or removing a crew member, clearing all seats, or loading a saved preset leaves the total spec and the individual stats unchanged until the edit is saved. The clear-all button's enabled state also does not track whether any seat is filled. Players need to see "old → new" total spec and the live stats before committing an edit.

In gear-seat mode (IconEflg == 1), the code keeps two change markers. Al is set on a placement, a clear or a preset load, and Setchara5 is set on a swap. Nothing reads them to refresh the stats panel, so _TxtHP and the other fields keep showing the saved gear. I will poll these markers in Update. When either one is set, I clear both. Then I clone Player.Instance.Gears[Gearindex] and give the clone a fresh AttachCharaEx, filled from m_charaRootArry for seats 0 to 4. I read _specIncludeCharaAndHq and the _total* properties from the clone. Cloning leaves the real gear untouched before save, so the preview cannot change player state. Total spec shows as TotalSpecD + " → " + TotalSpec. CharaAllNo.interactable becomes true when any seat has data. I also seed Al = IconEflg when the popup opens, so the first frame in seat mode does one refresh. In other modes Update returns at once, and it also returns when _tGear is null.

The tests should cover several cases. After a swap, _TxtHP should differ from the saved gear's HP, and after saving it should equal the new HP. On a main gear, clearing all keeps the main crew member in seat 0, empties seat 1, and changes the shown HP. Loading the saved preset should put seat 1 back and restore the original HP text.